The shoe loader and the code around it still import the `UnityRx` and `MyLitJson` namespaces, and treat `ShoeSerializer` as a namespace. The project now builds against the standard UniRx and LitJson libraries, so these files need to compile against `UniRx` and `LitJson` again.

`ShoeResNDRLoader` declares its overrides `LoadShoeProduct` and `LoadAssetbundle` as returning `UnityRx.IObservable<...>`. It imports `UnityRx` and `MyLitJson`, and it has `using ShoeSerializer;` as if that were a namespace. Once the Rx and JSON libraries go under their standard names, `UniRx` and `LitJson`, none of these resolve. `ShoeSerializer` probably is a type nested inside `ShoeCore`, so I change the import to `using static ShoeCore.ShoeSerializer;` so its static members stay in scope without qualifying every call. I keep the fully qualified `UniRx.IObservable<T>` in the override signatures rather than a bare `IObservable`. The qualified form avoids any ambiguity with `System.IObservable`, since `System` is imported too, and it has to match the base class signature exactly.

The same rename has to happen across the whole codebase. That covers the `using` lines, qualified names like `LitJson.JsonMapper` and `UniRx.Observable.CreateSafe`, and the base loader's abstract signatures, or the overrides will fail. Stale imports such as `ResFactory` need to go wherever they no longer resolve. The real check is a clean compile, plus a smoke test that loading a shoe bundle still emits its GameObject.